The frequency analysis in SceneController fails whenever it runs, because its sample and spectrum buffers and the output sample rate are never set up. It should work from the first frame without anyone having to remember to prepare those values beforehand.

Right now AnalyzeSound calls AudioListener.GetOutputData into samples and then works on spectrum. A comment says both arrays must already be allocated to at least qSamples, but nothing in Start does that. So unless some other code sets them up, the call gets unallocated buffers. fSample, which the frequency maths probably depends on, is also never assigned. The fix is to allocate samples and spectrum to qSamples and read AudioSettings.outputSampleRate into fSample once in Start, next to the other setup. Doing this in Start is better than allocating lazily inside AnalyzeSound, because that keeps the per-frame path free of checks and allocations. The comment then just states where the values come from.

One edge case: a subclass that overrides Start without calling the base would skip this setup. That needs a look. If qSamples can change at runtime, the arrays would go stale, so I should check whether it can. A test should start the scene, run AnalyzeSound on the first frame, and confirm that there is no exception and that fSample equals the output rate.